Creating a QA visit from a loaded site visit should carry that visit's plot measurements over, but the QA visit comes out without the measurements the user expects. Any measurements that are copied also don't match how new measurements look, because their PlotMeasurementId is left empty. The QA visit needs the full set of measurements, each shaped like a freshly created one, so QA work starts from the real field data.

Right now the handler takes `sites.First()` as the visit to QA and loops over its `PlotMeasurements`. That loop clears each `Id`, points `SiteVisitId` at the QA visit, nulls `PlotMeasurementId` and `VriPlotMeasurementId`, gives it a new `PlotDetailId`, and moves it onto `qaSiteVisit`. The site visits in `sites` are loaded without their children, so that collection is probably empty and nothing gets copied. Instead of loading children onto the list I already hold, I'll read the visit again with the same id from a domain processor view of the site that includes its visits' plot measurements. That means adding that property to the processor interface and implementing it. The lookup uses `First` with an id match, so it throws if the visit is missing from that view, just as `sites.First()` already throws when nothing is loaded.

The second fix is `PlotMeasurementId`. A new measurement is its own `PlotMeasurementId`, so I'll assign `pm.Id` after clearing it and setting `SiteVisitId`. That only gives a real value if reading a cleared `Id` produces a fresh one, which I still need to confirm in the model. A test should check that the QA visit ends up with as many measurements as the source, and that each has `PlotMeasurementId` equal to its own non-empty `Id`, a new `PlotDetailId`, a null `VriPlotMeasurementId`, and `SiteVisitId` equal to the QA visit's id.